The input validation routine that checks junctions, fans and fixed-pressure fan airways is hard to read. Nearly every error or warning message is built from throwaway locals with names like txt, txa, tem, txb and txc. The airway loop counters are called j1 and j2, which says nothing about what they index. I want this section tidied so that each message plainly shows which field it reports. The validation rules, the logged text, severities and return behaviour must stay exactly as they are. Only readability and maintainability should improve.

Today each validation failure in this block copies fields into short-lived locals before logging. Junctions[c].Number goes into txt, CH4InitialConc into txa, and the converted value into tem. Then one long string is concatenated from those names. The fan-curve capacity error even copies the literal 40 into txa, the point count into txb and the fan airway number into txc. A reader has to trace each tx-name back a few lines to learn what a message prints. The names are reused with different meanings in neighbouring branches: txa is a concentration in one place and a fan airway number in another. That makes mistakes easy when someone edits a message.

My plan is to drop those locals and put the source expression straight into the message. Junctions[c].Number.ToString("0"), Fans[i].AirwayNo.ToString("0") and ConvertOutputUnits(...) calls then sit where they are used. I'll wrap the long concatenations across several lines so each piece stays visible. I'm also renaming the airway loop counter j1 to airwayIndex. The counter in the later fan-to-airway matching loop becomes plain j, since it is a short local loop. Before settling on j I need to confirm no enclosing scope already declares a j, because C# rejects that shadowing.

I considered merging the Imperial and non-Imperial branches in the CH4 range error, since their bodies are identical. I'm not doing that. The goal is a mechanical cleanup that is easy to review, and collapsing branches is a separate decision. So each branch keeps its own call exactly as written. Some branches call ConvertOutputUnits with OutputUnits as a third argument and others without it. In the Imperial negative-pressure branch, Resistance is printed without conversion. I'm carrying each of these across unchanged rather than quietly altering conversion behaviour inside a readability change.

The main risk is changing output text. Format strings must stay the same: "0", "0.0", "0.00000000" and "0.000". The RJ padding widths of 6, 3 and 9 must stay, and so must every literal fragment. That includes the double space in "INVALID ORDER DETECTED FOR FAN  ". Replacing txa.ToString("0") with 40.ToString("0") yields the same "40". One small difference is that ConvertOutputUnits now runs during string building instead of on a preceding line. This only matters if it has side effects, and it is probably a pure conversion, but I'll check. Severities (ERROR_MF and WARNING), the outputFlag argument and the return ValidationSuccessful statements stay where they are.

Nothing outside this method should need to change. The removed locals were all declared inside the if-blocks that used them. The renamed j2 counter is local to its loop, while j1 is declared in the method body just before its loop. Any later use of j1 or j2 in the method would fail to compile, so the build will show whether I missed a reference.

For tests, I'd drive each path with crafted input and assert the exact logged string and severity. The paths are: a junction number of 0 and one above 99999, and CH4 concentration below 0 and above 100 in both unit systems. Then the unlikely-CH4 and unlikely-temperature warnings in both systems, a fan on an unknown airway, a negative AirFlowData, and an out-of-order curve. Also a curve whose point count falls outside the 1-to-40 range, and a fixed-pressure fan with negative and with large (above 18) Resistance in both unit systems. Comparing against the current output, captured before the edit, pins down that only the source changed, and the return values should match as well.